The client presenters and services no longer build because several shared enums they use have had their members renamed. The affected enums are the message priorities, the chart X-axis types, user levels, race-time states, session duration types, race item types and replayer statuses. This presenter, which drives the chart X-axis options, refresh permissions, replay-live handling and race-end computation, still refers to the old member names. The code needs to follow the current enum definitions so the client compiles again, with each check and subscription keeping the same meaning it had before.

This presenter sets a default X-axis type and adds it as the first axis option. It subscribes to `EventGroupChanged` with an elevated priority. It allows refreshing the analysis only for the top user level. It checks whether the race clock is in its running state to decide on replay-live. For time-based sessions it adds `SessionDuration` minutes to `mRaceEndTime`. Each of these uses an enum member name that the shared definitions no longer provide. The cause is a rename of enum members, not a change in behaviour, so my job is to map each old name to its new counterpart. `AxisType.Date` becomes `TimeOfTheDay`. `MsgPriority.High` becomes `Before`. `MvpUserLevel.Administrator` becomes `Admin`. `RaceTimeState.Race` becomes `Started`. `DurationType.TimeBased` becomes `Duration`.

I can't fix this by adding aliases or keeping the old names alongside the new ones in the enums. The shared definitions have clearly moved on, and other presenters and services are being moved to the same vocabulary. Those places map `High` to `Before`, `Low` to `After` and `Urgent` to `Major`, while `Normal` stays the same. I want this file to match them exactly so the relative ordering of message handlers is preserved. The axis description shown in the UI comes from `GetEnumDescription()` on the member. That means the label will follow whatever description the renamed member carries, and that label still needs a look.

The risky cases are mappings that look like renames but may not be pure renames. Examples are a replayer status pair becoming `Paused`/`Stopped`, or `ItemType.Session` becoming `RaceStart` elsewhere. In this file I'll confirm that `Started` is really the running-race state and that `Duration` is the time-based session kind, probably by checking the enum declarations. A test should pin down several things. Admins can refresh the analysis and other levels can't. Replay-live is offered only when the race state is not started. The race end time is extended by the session duration only for duration-type sessions. The default X-axis selection is the time-of-day axis.